Callers of the suggestion helpers on the person and user-or-group suggestion models must pass the model's own type as the first argument, for example typeof(SuggestPersonModel) when calling SuggestPersonModel.GetSuggestion. This is redundant and error-prone, since a mismatched type could slip in. The helpers should work out the model type themselves, so that call sites pass only the record and any optional values.

Today the admin controller builds suggestion lists by calling SuggestPersonModel.GetSuggestion(typeof(SuggestPersonModel), person), with an optional extra "exceptional" argument for section exceptional solvers. It also calls SuggestUserOrGroupModel.GetSuggestion(typeof(SuggestUserOrGroupModel), record, null, hasMultipleEntraTenants). The type argument always repeats the class the call is made on, so it adds no information and only invites mistakes. The plan is to reshape the helper, probably a generic or per-model static on the suggestion base, so that it knows its concrete type itself. Then these call sites drop the leading type argument and keep the rest in the same order. I prefer this to keeping the Type parameter and checking it at runtime, because the compiler then enforces the match.

The model definitions and any other callers, in other controllers or views, have to change in the same step. Otherwise the old signature stays referenced, and either the build fails or overloads silently diverge. I need to look over every caller. The dynamic record in the user-or-group loop needs care, because binding happens at runtime and a leftover typeof argument might only fail when executed. A test should confirm that each helper still produces the same suggestion output, including the "exceptional" marker and the multiple-tenant flag.